The two template-export handlers, one for the categories/group template and one for products, use unclear local names. `name1` holds the list of table column names, and `arrylist` is misspelled and says nothing about what it holds, which is the per-sheet header dictionaries passed to `ExcelOP.FillSheet`. Give these locals descriptive names so the export code is easier to read and maintain. Behaviour must stay exactly the same: the same columns, the same header cells and the same sheets are written to the chosen file.

Both export handlers follow the same steps. Each creates an `ExcelOP` for the path from `saveFileDialog`. It splits the result of `MySqlHelper.GetColumnName` for "categories" or "products" on commas into `name1`, then loops over that array to build header cell keys in `dic`. It fills `dic2` with fixed headers such as "english_name" and "chinese_name", plus "categories_id" for products. Finally it adds both dictionaries to an `ArrayList` called `arrylist` and hands that to `excel.FillSheet`. The names hide intent: `name1` suggests one name rather than an array of column names, and `arrylist` is a misspelled type name rather than a purpose.

I'm renaming `name1` to `columnNames` and `arrylist` to `sheets`. Each entry in the list seems to be the contents of one worksheet, so `sheets` matches how `FillSheet` consumes it, though I should confirm that in `ExcelOP`. I'm leaving `dic` and `dic2` alone for now. They could use better names too, but they are referenced inside the loop body and in the header lines after it, and I want this to be a tight, mechanical rename in two parallel places. I'm also not switching `ArrayList` to a generic list, because that would change the argument type `FillSheet` expects.

All of these are method-local variables, so nothing outside these two methods refers to them. I need to catch every use in each method so it still compiles. No test should see any difference. A quick check that both exported templates still contain the same header cells as before is enough.